PlayerTurret and several nearby gameplay scripts carry small pieces of noise that hide what the code does. These include redundant qualifiers, casts that add nothing, unused locals, duplicated calls and a local named like a type. The goal is to tidy them so the scripts read cleanly, with no change to gameplay behavior.

In PlayerTurret, Start reaches the vehicle through base.transform.root, but the base qualifier does nothing here because nothing in this class hides transform. LaunchRocket names its instantiated smoke object Flash, capitalised like a type, which makes it easy to misread next to the other fields. The guard before Physics.IgnoreCollision casts ignoreCollision.collider to bool explicitly. Unity's Object already converts implicitly to bool, with the same destroyed-object-aware null check, so the cast is noise. Each of these can be dropped or renamed without changing how the code runs. The rename only touches a local, so no other references exist.

The same cleanup applies elsewhere. In Tank3DLevelController I drop an unused FindGameObjectWithTag result and replace Array.SetValue with plain indexing. In tempEvent the extra .gameObject hop on a GameObject goes. Unused locals go in KillShot and TurretAimScript, and so do the doubled WorldToScreenPoint call and the multiplications by 1.0f. Nothing needs a new test. A quick play-through firing rockets would confirm that the self-collision ignore and the smoke parenting still behave as before.